The line-scanning loops in the bubble grid class track empty cells in a local counter named `check`. That name suggests a boolean or a validation step, not a count of null cells in the current column. The loops are easy to misread, especially the shared stop rule that ends a scan at the first fully empty column at or past `lastCols`. I'd like that counter renamed in every such loop so the stop condition reads plainly. The grid's behaviour must not change at all: same counts, same early exits, same results.

Several methods in `BubbleGrid` walk the grid the same way. An outer loop runs `x` from 0 to `cols`, and an inner loop runs `y` from 0 to `rows`. Each null cell bumps a counter called `check`, and each occupied cell is tested against some condition. One method tallies bubbles whose `bubbleInfo.t` is 0 and whose state is `BubbleState.Stay`. Others count `BubbleType.Bird` or `BubbleType.Carrot`, one returns the first `BubbleType.Wolf`, one collects occupied cells into a list, and one works out `highY`. After each column, the loop breaks if `x >= lastCols && check == rows`. The comment above the first copy explains the rule: empty columns before `lastCols` don't end the scan, and the first fully empty column at or past it does.

The problem is the name, not the logic. `check` tells a reader nothing about what is counted. The whole stop rule depends on that counter equalling `rows`, meaning "every cell in this column was null." With the current name, you have to trace the inner loop every time to confirm that. I want the condition to say its meaning directly, so I'm renaming the counter to `emptyCount` in every loop that uses this pattern.

I considered pulling the shared scan into a helper that takes a per-cell callback. That would remove the repetition outright. But it's a bigger, riskier edit. The Wolf search returns from inside the inner loop, the list builder and `highY` keep their own state, and a delegate-based helper would change control flow and maybe allocation in code that probably runs often. A boolean like "column is empty" would also read well, but it would mean restructuring how the inner loop updates it. The counter compared against `rows` is already correct, so only the name changes.

The rename is purely local: each `check` is declared inside the outer loop body, so nothing outside these methods can reference it. I still have to catch every occurrence in each loop: the declaration, the increment, and the break condition. Missing one would fail to compile rather than fail silently, which is reassuring. The Wolf lookup uses tab indentation and brace-less bodies, unlike the others. I'll keep its formatting as it is and change only the identifier, so the edit stays a rename. Before finishing, I should search the file for any other `check` in a similar scan, so the naming ends up consistent everywhere this rule applies.

The edge cases are the ones the stop rule already handles, and they must behave exactly as before. A fully empty column before `lastCols` must not end the scan, so occupied columns after it are still visited. The first fully empty column at index `lastCols` or later must stop it. A grid where no column is fully empty must be scanned across all `cols`. None of the comparisons, bounds, or per-cell conditions change.

Existing tests should pass untouched, and that's the main check. If coverage is thin, I'd pin down the stop rule with a small grid. It would have an empty column before `lastCols` followed by occupied columns, then an empty column at or after `lastCols` followed by more bubbles. The type counts, the Wolf lookup, the occupied-cell list, and `highY` should all reflect only the columns before that second gap. Those results should be identical before and after the rename.